Sending a message to the editor page and waiting for its reply can fail before the page has finished navigating. At that point the public browser control is still null, so the call crashes. It should wait for initialization and then run on the browser's UI thread whether or not navigation has completed.

The send-and-wait method in the Control namespace first awaits `_initializationTask`. That step only guarantees the browser control exists and has a dispatcher. The method then dispatches through the public `BrowserControl` property. Under the wrapper interface, `BrowserControl` is meant to stay null until the page has been navigated to, with `PropertyChanged` announcing when it gets set. Until then, `PostMessageAsync` queues messages and `HandleEditorLoaded` delivers them. So a request made between initialization and navigation completing would dereference null. The fix is to use the private `_browserControl` field, which holds the control as soon as initialization is done, for `Dispatcher.InvokeAsync`.

I won't make `BrowserControl` non-null earlier, because the interface contract and the queuing depend on its nullness. I'll also update the comment so it explains the distinction. Other places that read `BrowserControl` after awaiting initialization probably need the same look. A test should send a request before navigation completes and check that it does not throw a NullReferenceException.